When a save or update call in the repository fails, for example because the network request throws or the server body is not a plain true or false, the bool-returning methods such as UpdateStudentMaster, UpdateStudentInfo and SaveStudentMaster report whatever an earlier call left behind. On a fresh instance that is true. So a failed save can look like it worked. UploadSchoolData has the same problem: it returns the previous upload's body, or null, instead of signalling the error. Each call should report its own outcome, and a failure should report false or the error string.

Right now the Put and Post helpers all write to one shared private field, success, which starts as true. Inside each helper's try block the body is read and passed to Convert.ToBoolean, and success is set from the result. The catch block only logs through ExceptionLog.SaveErrorLog. A request that throws, or a body that Convert.ToBoolean rejects with a FormatException, such as a JSON-quoted "\"true\"" or an error page, never touches success. The public methods run the helper with Task.Run(...).Wait() and then return the field. So they can return a stale true from an earlier call, or the initial true.

The cause is that the failure path assigns nothing. The smallest fix that still matches the code's pattern is to set success to false at the top of every catch block in these helpers. That covers the helpers that parse a body and the two whose catch blocks currently only log. Each call then ends with success written exactly once: true or false from the parsed body, or false from the catch. I considered making each helper return a Task<bool> and dropping the field, which would be cleaner and would also remove the shared-state hazard between concurrent calls. That touches every caller and the signatures, though, and the field-plus-Wait shape is used across the whole file. I'm keeping the field and closing the failure hole instead.

UploadSchoolData is different. It waits on PostUploadSchoolInfoDataAsync and then reads the strResult field. The helper already returns the body on success and "error" when it catches, but that return value is thrown away. Taking the task's Result directly gives the caller this call's body or "error", with no dependence on an earlier upload. I'm leaving strResult in place, since the helper still writes it, but its summary shouldn't claim UploadSchoolData reads it anymore. Whether anything else reads strResult still needs a look. If nothing does, it could go later.

Using .Result instead of .Wait() behaves the same here as far as blocking goes. Because the helper catches its own exceptions, an AggregateException should only come from something thrown outside its try, and that already happens with Wait. The shared-field race between overlapping calls on one instance stays as it is. I'm not making it worse, but the flag is still only reliable for sequential use.

The comments need the most editing. The field summary, the notes in UpdateStudentMaster, UpdateStudentInfo and SaveStudentMaster, and the per-helper remarks all describe the "left unchanged" behaviour. They should now say that a throw or an unparseable body sets success to false. The UpdateStudentInfo note should say the result is true only when the body parses as true. The strResult summary should drop the reference to UploadSchoolData.

Tests should pin down four things. First, after a successful call that returns true, a following call whose request throws returns false. Second, a body of "\"true\"" or an HTML error page gives false, not the prior value. Third, a body of " True " still gives true. Fourth, UploadSchoolData returns "error" when the request throws, even after an earlier successful upload on the same instance, and returns the raw body when the request succeeds.